The racing purchase reward panel still tints its icon through the old engine's Ixtarex colorize filter and asks for the reward-count label's "Normal" anti-spill mode. Both are out of step with the shared UI utilities the other menus now use. Bring this panel into line so it builds and renders consistently with the rest.

Right now this panel tints the top-right icon white by calling Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint on it. The quantity label ("x" plus receivedQuantity) uses AntiSpillType.Normal. Other menus are already being moved over: the research center lock icon and the racing back button now call UserInterface.Utilities.Colorize.Tint, and many labels that used SIMPLE or TextAntiSpillX3 now use AntiSpillType.None. This file needs the same treatment. I'll point the icon tint at UserInterface.Utilities.Colorize.Tint with the same color and strength arguments, 0xFFFFFF and 1f. I'll also set the label to AntiSpillType.None, matching what the other files pick, instead of trying to map Normal onto some other value.

The icon's position and the label's font, size, color and alignment all stay as they are. I still need to check the label's other settings against the new enum names, and look at how the text renders with no anti-spill. A quick visual check should confirm that the icon still reads as white and that the "x" count is still bottom-centered without spilling out of its box.